In BackgroundCamera, the field holding the background camera's starting orthographic size is named `startZ`, as if it were a depth. That misleads anyone reading the zoom-following math. Rename it so the intent is clear, without changing how the background camera tracks the main camera.

In `Start`, BackgroundCamera caches `BGCamera.orthographicSize` in `startZ` next to `startSizeMain`. In the update it scales the background size from that value, shrinking or growing it by one twentieth of how far the main camera's size has moved from its start. The code never uses `startZ` for a z coordinate. The position copy takes z from the camera's own transform. So the name is plain wrong, and it reads badly next to `startSizeMain`. I'll call it `startSizeBackground` so the two cached sizes pair up by name.

This is a private field used only in `Start` and in the size calculation, so no other code reads it. Behaviour must stay exactly the same, including the divide-by-20 factor. A check only needs to confirm that the background size still starts at its initial value and follows main-camera zoom as before. CameraScript has a similarly vague temporary, `tempPosition2`, which holds the camera position around the bounds recompute. I'll rename it to `savedPosition` in the same pass.